The test for quest progress after beating a level is in the wrong place. MenuTests has its own test for it, while LevelEndTests already plays the same level-end flow and checks the "Complete 3 levels (1/3)" text. The behaviour should be covered once, in the level-end tests, including the saved progress value, so the menu tests stay focused on menu behaviour.

Right now MenuTests has BeatingALevelMakesAQuestProgress. It loads the Level13 save, calls BeatLevel for level 13, waits up to 5 seconds for "\"Complete 3 levels (1/3)\"", and asserts that HasPlayerBeatenQuests0 is saved as "1". A LevelEndTests test already drives the level-end screen and checks "\"Quest progress!\"" and the same "(1/3)" text, and that no popupTitle is shown. So the only thing the menu test adds is the save check. It costs a full level replay to confirm one value.

I'll move the assertion instead of keeping both tests. In LevelEndTests I add Assert.Equal("1", game.Saved("HasPlayerBeatenQuests0")) right after the quest-progress checks, before it waits for the trophy screen. Then I delete the menu test. I'm assuming that level-end test starts from a save where quest 0 has no progress yet, so "1" is the right value at that point. Its "(1/3)" text suggests that, but I should check its setup. TheLastQuestOfASetBeatenShowsItsPopupAndPaysTheSetReward stays in MenuTests unchanged.